When this method is reached from a background thread, the AVAS versions list gets repopulated and the form fields get reset from that thread. This is a cross-thread UI access that can throw or corrupt control state. Both actions should run safely on the UI thread.

Inside the `InvokeRequired` branch, the method calls `PopulateAvasVersionsList()` and `ResetFields()` directly. Right after, it marshals each textbox `BackColor` assignment through `this.Invoke` with a `MethodInvoker` delegate. So that branch is already known to run off the UI thread, and the two direct calls probably touch controls (a list and various fields) from the wrong thread. WinForms typically reports this as an InvalidOperationException, or it misbehaves silently.

I'll wrap each call in its own `this.Invoke((MethodInvoker)delegate { ... })`, matching the style of the neighbouring lines. I'm not restructuring the method to re-invoke itself wholesale, to keep the change small. `Invoke` is synchronous, so the order stays the same: populate, then reset, then the colour updates. A test should trigger this path from a worker thread and confirm that no cross-thread exception occurs and that the list and fields end up refreshed.